The search text of a library, whether a search has run, and the hook that runs after a search's result is shown exist only on searchable libraries. Code that works with any library cannot read or set the search, or tell whether one ran. It should be able to do this for every library.

Today this abstract searchable library class has its own SearchText with a _searchText backing field. Every change re-runs the search on the current category and shows the result. It also declares an empty protected virtual AfterSearch hook. The shared library base class, the one holding the categories, knows nothing about search. So any caller with only a base reference has to cast first. I am moving the search surface into the base: a virtual SearchText that defaults to string.Empty, a HasSearched flag with a protected setter, and the empty AfterSearch hook. Here SearchText becomes an override that keeps its current getter and setter. The local AfterSearch goes away, so the inherited one is used and subclasses that override it still compile. I prefer a virtual property to an interface because the setter logic stays where it is and base callers need no type checks.

Libraries without search get a plain auto-property. Their HasSearched probably stays false. If this class already has a HasSearched of its own, it still needs a look, so it does not hide the new one. ShouldSearch reads SearchText through virtual dispatch, so it still sees the override. A test should set SearchText through a base-typed reference on a searchable library and check that the search runs and AfterSearch fires. It should also check that a non-searchable library just stores the text.